Dialogs shown modally from the add-in's commands and forms are never disposed after they close, so each use leaves a hidden form and its window resources behind inside the host application. Every modal dialog should be released once the user closes it, including the event-table selection dialog in the continuous event QC tool.

In clsEventQCContinuous, both paths create a frmSelEventTabs instance and call ShowDialog with a Win32Window wrapping m_pApp.hWnd. A form closed after ShowDialog is only hidden, not disposed, so each run of the QC tool leaves an undisposed form behind. The user's choice does not come from the form itself but from the global Collection_EditFeatureClasses, which the code checks right after the dialog closes. That means disposing pSelEvtTabs immediately after ShowDialog returns does not change what the later code sees.

I am adding an explicit Dispose right after each ShowDialog and changing nothing else. This matches the other modal dialogs across the project that get the same one-line treatment. Some of those callers read properties after disposal, such as SelVer, UseText, OK and SuccessfulValidation. Each of those still needs a look to confirm it is a plain value and does not touch a disposed control.

A test should confirm that the form reports IsDisposed after it closes. It should also confirm that both the normal-close path and the X-button abort path still behave as before.